The test that sends several invalid registration codes checks each posted "register-result" reply by comparing raw JSON text. It only passes for one particular escaping of the Chinese error message and one property order. Serializer output changes that mean nothing should not break it. It should check that the reply reports failure with the expected error message.

Right now the test waits for three lines beginning with "post ". For each one it rewrites an escaped \u sequence back into the readable error message. Then it compares the whole line against one literal string. That makes the test depend on how the serializer escapes non-ASCII text, on the order of type, success and errorMsg, and on exact whitespace. Any change in encoder settings or property order would fail it even though the reply still means the same thing. The replace workaround already shows how brittle this is.

Instead I'll strip the "post " prefix, parse the rest with JsonDocument (disposing it each time), and check three things: type is "register-result", success is false, and errorMsg equals the readable message. Parsing handles escaped and literal Unicode the same way, so the escaping question goes away. I'll use a plain foreach instead of Assert.All, since each parse needs a using. The later checks, that the registry has no LicenseKey and what the registration status JSON says, stay as they are.